Requests to the batch hub service now run on several threads, and the nested access scopes get counted and opened without any coordination between them. Two requests starting or finishing together can lose a count, open access twice, or leave access open or closed at the wrong time. The outermost-scope bookkeeping needs to stay correct when scopes begin and end concurrently.

BeginScope checks whether s_accessCounter is zero. If it is, it calls BeginAccess on the instance and stores the result in s_pCurrentClientScope. It then increments the counter. EndScope decrements the counter, and when it reaches zero with a stored scope, it disposes that scope and clears the field. Each of these is a read-test-write sequence on static fields. With concurrent requests, two threads can both see zero and both call BeginAccess, so one client scope is overwritten and never disposed. The increments and decrements can also interleave and lose an update. Then the counter never returns to zero, or reaches it while another thread still believes it holds access.

Interlocked on the counter alone would not cover this, because the counter and s_pCurrentClientScope must change together with the BeginAccess and Dispose calls. So I'll add a private static readonly lock object, s_scopeLock. Both method bodies go fully inside a lock on it. That holds the lock across BeginAccess and Dispose, which serializes scope open and close. Those happen only at the outermost transition, so the cost should be acceptable. I still need to check that BeginAccess or Dispose never re-enter BeginScope or EndScope on another thread, or a deadlock could result. Over-disposal can still drive the counter below zero, and this change doesn't address that. I'll update the field comment to note the lock. A test should start and end scopes from many threads in parallel. It should then assert that BeginAccess ran once per zero-to-one transition and that every opened scope was disposed.